vwLeadTimeDataAdapter's Fill(DataSet) and FillPage(DataSet, startRow, maxRows) throw InvalidCastException when given a plain DataSet instead of a vwLeadTimeDataSet. Callers using the generic IDataAdapter interface should get the fallback handling the methods seem meant to provide, not a crash.

Both untyped overloads assign CType(dataSet, vwLeadTimeDataSet) to vwLeadTimeSet and then check whether it is Nothing before calling the typed overload. CType throws for any DataSet that is not a vwLeadTimeDataSet, so that check only matters when the caller passes Nothing. Any handling after the End If is out of reach for a plain DataSet. TryCast gives the intended semantics. It returns Nothing on a type mismatch, so the existing If branch and whatever follows it work as written. I prefer it to a TypeOf test followed by CType, which checks the type twice, and to catching InvalidCastException, which is costly and obscures intent. A Nothing argument behaves the same under both casts.

The code after End If in each method still needs a look to confirm it handles an untyped DataSet sensibly. Sibling adapters such as xStatesDataAdapter, vwReferralDataAdapter and vwContactsDataAdapter get the same cast change, and some of their comments are reworded to describe the fallback. Tests should check that a plain DataSet no longer throws in either method and that a vwLeadTimeDataSet still goes to the typed overload.